After leaving the menu scene for a level and coming back, a menu trigger stops working. Even before that, its target object follows every menu button instead of the one it is labelled for. Triggers should keep working after returning and mirror only their own button.

At startup, at_MenuTrigger disables itself if menuManager is null. On returning to the menu scene, that scene's copy of the menu is probably destroyed as a duplicate by name, and the trigger's reference goes null with it. So the trigger turns itself off even though a kept at_MenuManager still exists. Before giving up, I'll fall back to FindObjectOfType for the kept menu, the same way at_SceneManager now finds a menu at runtime. This assumes the duplicate is already gone when the lookup runs, which still needs a check. Failing that, the null check behaves as before.

The second fault is in the per-frame loop. It walks every button in menuManager.buttons and sets targetObject active from each one's buttonPressed, or its inverse, so the last button decides the result. Skipping any button whose buttonLabel differs from the control's label fixes this. A test should go to the level and back, press the trigger's own button and check that its target toggles, then press another button and check that the target is unchanged.